On the admin user info page, typing something non-numeric (or far too large) into a small-integer field throws an unhandled error instead of showing the usual "numeric value between -32,768 and 32,767" message. Also, when editing an existing user, a dropdown gets preselected from a value that probably doesn't match its options. Both should fail gracefully.

In the field validation, I call int.Parse(strVal) and only then check the -32768..32767 range. If strVal is not an integer, or is beyond int's range, int.Parse throws before my range check runs, so the user gets an exception page rather than ShowMsg. Switching to int.TryParse and folding failure into the same condition reuses the existing message and return false path. I don't need a separate message for non-numeric input, since the current text already asks for a numeric value. Tests should cover letters, an empty-looking value that gets past the earlier check, a value like 99999999999, and the boundary values -32768 and 32767, which must still pass.

In the dropdown setup, when ViewState["sys_username"] is non-empty I assign dd.SelectedValue=strList. strList probably holds a list of values rather than one item value. ASP.NET throws when SelectedValue has no matching item, so I set it to "" instead. That only works if the dropdown has an item with an empty value, so I still need to confirm that. A test should load an existing user and check that the page renders.